Rewarded video ads pay out the wrong thing. However much or whatever kind of reward the caller asks for, completing a video always grants 100 Cash. A Gold reward grants nothing at all, and the popup always says "100 Cash". On iOS, Unity Ads starts with the Android game ID, so ads are probably not served there. Players should receive exactly the reward type and amount they were offered, with a matching message, and Unity Ads should use the right game ID on each platform.

In StartUnityAds the game ID is always UnityAds_AndroidID, even though an iOS ID field, UnityAds_iOSID, already exists. The simplest fix is a platform directive: UNITY_IOS picks the iOS ID and every other platform keeps the Android one. A runtime platform check would also work, but the directive matches how Unity builds are split. The existing empty-ID check still catches an iOS ID that was never set.

The reward branch already has typeOfReward and valueOfReward, and it already uses them in the "Heyzapp Ads" log string. The "Cash" case still hardcodes UpdateCash(100), the "Gold" case is an empty block, and the popup text hardcodes "100 Cash". I'll pass valueOfReward through, call GameController.UpdateGold for Gold, and build the popup text from the value and type. "Coin" stays empty for now.

The parameterless ShowUnityAds_RewardedVideo shows an ad without any reward arguments. If _value and _reward still hold values from an earlier typed call, the result callback could probably pay that stale reward again. So I'll clear them to 0 and empty just before Show. Callers that want a reward should use the typed overload, and FreeCashPanel is moving to pass its RewardType and videoReward.

I still need to check how HandleShowResult maps _reward and _value onto typeOfReward and valueOfReward, and whether an empty reward type falls through to the else branch harmlessly. Tests should pin down three things: a Gold reward of N raises gold by N, a Cash reward of N raises cash by N rather than 100, and the popup names the correct amount and type.